Listing the top-level physical groups gives wrong results when the tree has several top nodes. The resource top's child groups get expanded only when it is the sole top node of a specific kind. Otherwise its children are missed and datacenters are mishandled. Resource children and the other top groups should appear together.

Right now the method expands children only when dao.EnumerateTop() returns exactly one node and that node's NodeType is TenantManager. In every other case it returns the raw top list. Once providers' datacenters and smart groups also sit at the top, the count is no longer 1. Then the resource top shows up as a group in its own right, and its real child groups are never listed. The sibling code in other files makes the same single-node assumption with ExecuteGroup or PublicPoolRoot. I want to key on the node type MachineGroupTop instead of the count.

So I look for the MachineGroupTop in the top list. I remove it and put its direct children (Dependency.Direct) at the front. The other top groups keep their order after them. If no MachineGroupTop exists, the top list comes back unchanged. The other call sites need the same rule so they stay consistent. A test should cover a top list with the MachineGroupTop plus datacenters and check both the order and that the MachineGroupTop itself is absent. It should also cover a top list without one.